The generated Count stored procedure ignores the filters that the Select procedure applies. It always returns the total number of rows in the table. Paging info therefore shows TotalRowCount for the whole table rather than for the rows that match the search. For example, a filtered search for "Carrera 7" reports every address. The count should honour the same filter parameters as Select, so page totals are correct.

At present AddCreateSPCount emits a procedure with no parameters. Its body is a fixed `SELECT COUNT(ID) ... FROM table AS alias`, which is prepared and run with a plain `EXECUTE QUERY`. Nothing a caller passes can narrow it, so the data-access layers cannot send their filter values. I plan to reuse the helpers Select already relies on. GenerateObjectParameters gives the parameter list, but it starts with a newline, tab and comma, because in Select it follows other parameters. Here it comes first, so I trim those leading characters. GenerateObjectConditionsConcat appends the conditional WHERE fragments and returns the USING list through an out parameter. I add `WHERE 1 = 1` so every fragment can start with AND. If the USING list is empty, I keep plain `EXECUTE QUERY;`. Otherwise I emit `EXECUTE QUERY USING ...` with the trailing comma and space trimmed.

Callers must now pass every parameter, using nulls for unused filters. That means the solution generator's Count method writer needs GenerateAddParameters with pobjI, and the existing demo data-access classes need the same AddParameter/AddNullParameter blocks. A test should check that the total equals the filtered match count, such as 3 for a LikeRight "Carrera 7" filter. It should not compare against a before-plus-inserted total.